The user page crashes with a null reference when the current workflow process has no select-application step. Workflows without that step should still load. The form components should build normally, and the application-based step visibility should be skipped when no such step exists.

Right now the code takes the first SelectApplicationStepViewModel from CurrentWorkflowProcess.ProcessSteps with FirstOrDefault. It then passes selectApplicationStep.ApplicationDetails straight into SetFormStepVisibility. So any workflow without that step type throws, even though the next block already checks selectApplicationStep != null before using it together with formComponentVMs and the customer-eligibility step. The code clearly expects the step to be optional, and only this one call ignores that.

I'll guard the SetFormStepVisibility call with the same null check rather than bail out of the method early. Returning early would also skip the later logic and whatever follows it, which may still matter for workflows without an application step. I also won't pass null ApplicationDetails into SetFormStepVisibility, since I haven't checked how it handles null. A test should load a workflow that has no select-application step and assert that no exception is thrown and formComponentVMs is still filled. It should also check that a workflow with the step still gets its step visibility set.